Choosing the "Off" lighting effect on Patriot memory modules does not actually turn the LEDs off. Only the opening command goes out, so the modules keep their previous lighting. Selecting Off should leave the RAM LEDs dark, as users expect.

Today the mapping routine turns UleLightingEffectModes.Off into PatriotLedMode.DarkOff. The comment there says DarkOff has no case in SetLedEffect. So the switch in SetLedEffect falls through, and only the opening 0xFF call reaches the hardware. Nothing tells the controller to change what it shows, so the old effect stays on. The modules may have no native "off" mode, and the comment already describes the fallback as Static. So the practical approach is to emit a Static effect with a black colour. I'll add a DarkOff case in SetLedEffect that sends the 0xFA and 0x07 mode bytes, then SetRGB with 0x05 and all-zero colour, then RGBI2CMode with PatriotLedMode.Static. Brightness and speed are zero throughout.

The comment in the mapping function needs updating to match. tmpRtnCode is probably not changed by this path, so the return value likely behaves as it does for the other modes; that still needs a look. A test should pin down that Off produces the mode/colour calls in this order with black RGB and ends in Static. Unmapped effects should still fall back to Static.